The menu scene has no Facebook controls, so a player cannot sign in, see their name and picture, invite friends or brag about a run. I want the menu to carry a Facebook object with login, logout, invite and brag panels wired to the loader. Then signing in works from the menu, an invite shows a brief message, and a lost game can be shared.

The menu builder in Scenes creates the about panel and its close button and stops there. Nothing builds a FacebookLoader, so no object in the scene has logginPanel, logoutPanel, bragPanel, userPanel, facebookUsername or facebookImage set, and the loader's Login, Logout, Invite and Brag methods are never reached. The loader itself is being filled in to call FB, switch panels through SetCanvas and set the profile sprite. It needs these fields built in the scene or it will fail on null panels. I add a root "Facebook" object to the menu with four child panels, a username label and an Image under the user panel, and I set inviteDisplayTime to 3.

The button names have to match what the tests click: Login, Logout, Invite and Brag. Invite sits in the user panel, so it only shows while signed in. Each button's onClick is assigned straight to the loader method, the same way the other menu buttons are wired. I do not toggle the panels myself. SetCanvas decides which ones are active, probably from the loader's state handling.

Tests should check these cases:
- Signing in replaces LoginPanel with the user and logout panels and fills in the name and picture.
- An invite puts "Invite sent" on screen for a short time.
- Logging out brings LoginPanel back.
- With no account, signing in leaves the player signed out, and losing a game shows no BragPanel.